The shared core libraries now live under the WelmeLio namespace rather than RonsPlace, so this options page's using directives no longer resolve and the project won't build. The page's imports need to point at the renamed namespaces so it compiles against the current libraries again.

This file imports five core namespaces under the old RonsPlace root: Core.Text.Common, Core.Text.Extensions, Core.Text.TextFile, Core.Text.Constant and Core.WPFGUI.Common. The libraries have moved to a WelmeLio root and keep the same sub-paths. That is why these directives fail and why every type the page takes from them is unresolved. The simplest fix is to swap the root segment in place. Using aliases or global usings would hide the rename, not finish it, and the other option pages are being updated the same way.

The DataStream, DataApp and System imports stay as they are, and so does their order. One thing still needs a look. Some identifiers may have been renamed along with the namespaces. A sibling page has to deal with UpdateProcessState and UpdateState members that now carry new names, so this file's code should be checked against the renamed library too. The check that matters is a clean build. After that, the page should still open and save its settings as it does today.